The context classes keep single-use temporaries around values that are used only once. In Set, a boolean captures the TryGetValue result. In the serialization constructor, a local holds the deserialized dictionary. This adds noise to code that should read plainly. Tidy it without changing behaviour.

In ContextImpl.Set, I store the result of _data.TryGetValue(key, out oldData) in a local `exists` and then branch on it. That local is read nowhere else, so the call can go straight into the if condition. The protected serialization constructor casts info.GetValue("Context", typeof(Dictionary<string, object>)) into a local `db` and then assigns it to _data. Assigning the cast result directly is equivalent.

Neither edit changes semantics. The same call runs in the same order, the out parameter is still filled, and the cast still throws on a type mismatch. I am keeping `oldData` declared, because TryGetValue needs the out target. This is part of a wider sweep of the same kind: redundant casts, inlined returns, a fully qualified IAction name. Tests that set an existing key, set a new key, and round-trip a context through serialization would be enough. They only need to keep passing.